The main window's connection code no longer matches the window's declared fields. The two resize grips are cast to a `ResizeGrip` type looked up in the global namespace, but the grip fields are typed as `BriroLia.ResizeGrip`. The grid that hosts the canvas is wired to its events but never stored, so code-behind can't reach it by name. The build should succeed and every named element should be reachable from code.

Connect casts targets 68 and 69 to global::ResizeGrip and assigns the results to LibraryResizeGrip and InspectorResizeGrip. The partial that declares the window's named fields types both as global::BriroLia.ResizeGrip. The grip control probably lives in the BriroLia namespace, so the global lookup probably doesn't resolve, or at best doesn't match the field type. I'm qualifying the cast with BriroLia rather than moving the control into the global namespace, because the field declarations already assume the namespaced type. The pointer handlers on both grips stay exactly as they are.

Case 66 takes the Grid and hooks SizeChanged, DragOver and Drop, but it never keeps a reference to it. The field partial now declares an EditRoot Grid, so Connect should assign element66 to it before wiring the handlers. Otherwise the field stays null at runtime and any code that touches it will throw. The element IDs in Connect must keep matching MainWindow.xaml, so I'll probably need to check that 66 really is the editing grid. The placement code also clears children through PlacementLayer instead of workspacePanel, so that name needs a field and a Connect assignment too; I should confirm how it gets hooked up. A test should open the window and check three things: EditRoot is non-null, both grips resolve and respond to pointer enter and exit, and dropping a file onto the grid still reaches Import_Drop.